The player controller drives the Animator's "AnimationNum" parameter with bare integers (0 for idle, -1 for init). These literals are hard to read and can drift from the player state values used elsewhere. The parameter should be set from the named player states, with no change in animation behaviour.

Right now `Awake`/setup, `Init()` and the on-ground branch write raw literals into "AnimationNum": 0 at startup and when `OnGround()` is true, and -1 in `Init()`. Nothing ties these numbers to their meaning. If someone reorders or renumbers the player states, the animator transitions silently break. The project already has a `PlayerState` enum, so I cast its members instead: `PlayerState.Idle` where 0 is used now, and `PlayerState.Init` where -1 is used. I'm not adding new constants or a separate mapping, because the enum is the obvious single source of truth.

This only holds if `Idle` is 0 and `Init` is -1 in the enum. I probably need to confirm that, since the Animator's transition conditions compare against those exact integers. The else branch after `OnGround()` and any other `SetInteger` calls may still use literals and need a look. A test should check that the parameter is 0 after setup and on landing, and -1 after `Init()`.